Several of the player-driven test classes (sell plane, start screens, finish history, turn, fuel and others) each carry their own private copy of a tiny helper that finds a UI object by path and reads its Text label. The copies are identical, apart from one that silently prefixes a fixed parent path. This duplication makes the tests noisier and lets the copies drift apart. The tests should read a label's text through one shared, obvious way, with full object paths written out at each call site, and assert exactly what they assert today.

Right now, in this test class, a private static Text(path) calls Player.FindObject(path), gets the Text component and returns its text. The assertions on the sell-now cost, the SetSellPrice textCose label and the SetRenovation textRenovation percentage all go through it. StartJobsTests, TurnJobsTests and FuelJobsTests have the same helper, character for character. FinishHistoryJobsTests has a variant that prepends "FinishHistoryVC/scrolling_layer/" to its argument. So the need is plain duplication. None of these copies is wrong today, but every new job test class will probably grow one more.

I'm going to put a single static Text(string path) on Session. Every test already holds a Session, so that is where the helper belongs. It needs no instance state, because Player.FindObject is already static, so callers write Session.Text(...). I considered a shared base class, but xUnit test classes here don't inherit from anything, and Session is already the common vocabulary. I'm not keeping a prefixing overload for FinishHistory. A hidden prefix is exactly the kind of drift I want to remove, so those call sites will spell out the full "FinishHistoryVC/scrolling_layer/scroll_content_N/..." path. That also makes them match the FindObject calls beside them, which already use full paths.

Once their Text helpers go, StartJobsTests, FinishHistoryJobsTests and TurnJobsTests no longer reference anything from UnityEngine.UI, so I can drop that using in those three files. This file still uses Button for the interactable and enabled checks, and FuelJobsTests may still reference UI types too, so I'll leave their imports alone unless the compiler says otherwise. Session itself will need UnityEngine.UI for the Text component. Name collisions are worth a thought: inside Session, the method named Text and the UnityEngine.UI.Text type could be ambiguous in GetComponent<Text>(), so I may need to qualify the type there. I also need to check that the other affected test files have no leftover local Text helpers or calls to them.

No new test is needed. The existing assertions are the check: "24,000,000K", "32,000,000K" then "31,999,900K", "600K", and "60%" down to "5%" must all pass unchanged. So must the FinishHistory rows, which now go through full paths. If any of those fail after the switch, the helper or a rewritten path is wrong, not the game.